The export, serial-port and menu code carries a lot of leftover work whose results are never used. Each exported data row computes timestamps, day counts and interval copies that nothing reads, and the port setup assigns some properties to themselves. This clutters the code, produces compiler warnings, and makes readers think these values matter. It also costs time on large downloads, and each row parses the start time against a fixed format. Please clean this out so the code shows only what it really does. Exported files, row times and port settings must stay exactly the same.

Three areas of the file carry dead code. In the per-row loops of the CSV-style export and the Excel export, each iteration computes `TotalTime` by calling `DateTime.ParseExact` on the section's `StartTime` with `Format_yyMMddHHmmss` ("yyyy/MM/dd HH:mm:ss") and subtracting `dateTime1970`. It then derives `TotalDays` and copies `LogInterval` into `Logging_interval` and `MaxExcelRowSize` into `MaxExcelSize`. The Excel loop also builds a `CurrentDate` string. None of these values is read. The time actually written comes from `CurrentTime`, which uses `DateTime.Parse(StartTime)`, the row offset times `LogInterval`, and the part offset based on `MaxExcelRowSize`.

The unused parse matters for more than tidiness. `ParseExact` with the invariant culture demands that exact pattern. If a `StartTime` string is accepted by `DateTime.Parse` but does not match it, the export probably fails on a value that is never used. It also parses the same string once per row, which adds up on files that approach `MaxExcelRowSize` rows. Removing the loop bodies' dead locals also removes the only uses of `dateTime1970`, `Str_DateTime1970` and `Format_yyMMddHHmmss`. Those constants should go too, so nothing is left that looks meaningful. `Format_Str_yyMMddHHmmss` is a separate constant and I keep it; I need to confirm it is still used elsewhere before touching it.

I considered the other route the code hints at: keeping `TotalDays` as an Excel serial date and writing it with the `format` from `CreateDataFormat`. That would change the output cell type and content, which the task rules out. The present output is whatever `CurrentTime` produces, and I keep that path as it is. So `var format = Excel_Iworkbook.CreateDataFormat()` goes too. Before deleting it I need to check that nothing later in that method refers to `format`; the build will tell me if something does. As far as I know, `CreateDataFormat` only hands back the workbook's format table and records no new style by itself, so dropping the call should leave the workbook unchanged. That still deserves a quick look.

In the serial setup, `comparer` is created and never used. `_serialPort.PortName = _serialPort.PortName` and `_serialPort.Handshake = _serialPort.Handshake` assign properties to their own values on a port that has just been constructed and is not yet open. They change nothing. The baud rate, parity, data bits and stop bits lines stay, as does the handler registration. In the receive path, `tmpc` only carries `WindProbuffer.ToArray()` into `ProcessData`, so passing the array straight in behaves the same. `ReCount = 0` stays just before that call. In `Main_MenuBar_Click`, `mi` is never read; the switch works on `(e.Source as MenuItem).Name`, which I leave alone.

Nothing outside this file should need to change, since every removed item is private or local. I still want a project-wide search for `Str_DateTime1970` and `Format_yyMMddHHmmss`, to make sure no other partial class file refers to them.

For verification, I would export a download that spans more than one part, once as CSV and once as Excel. Row timestamps should match byte-for-byte with output produced before the cleanup, including at part boundaries where the `(part - 1) * MaxExcelRowSize` offset applies. Opening a COM port should still give 115200 8N1 and deliver frames to `ProcessData`. A test worth adding feeds a `StartTime` in a non-slash format that `DateTime.Parse` accepts. It should export without error.